The raw-file format enum still has vendor-specific entries like Pd0, TRdiAscii and TRdiBinary. Each device picks its own value, so the format list keeps growing per instrument. Devices should report one of a small set of generic formats, binary raw data or ASCII, so raw logging treats them the same way.

Today the TRDI PD0 device passes RawFileFormat.Pd0 as the last argument when it builds its channel, next to the SerialIOChannel factory and the BinaryTRdiPd0DataTransport. That ties the enum to one instrument. The sibling TRDI device picks between TRdiAscii and TRdiBinary and is moving to Ascii and RawData. I'll make PD0 say RawData, since its stream is binary ensembles. I'm not adding a PD0-specific member because that would bring back the same spread. Keeping the device as it is isn't an option if the vendor members are being dropped. I also need to remove the ElleVo.NavViewCore.Observations.Models using, which looks unused here, so the file stays clean.

What still needs checking is whether Pd0 is referenced anywhere else, for example in file-extension mapping or in saved settings that may hold the old name. If the enum is serialized by name, old configs could fail to load. A test should check that the PD0 device reports RawData, and that reading a stored value still works after the rename.